The ad-load state enum only knows Init, Request and Success. A source can't record that its request failed, or that its loaded ad has already been played. Without that, it may treat a used ad as still available, or fail to request a replacement. The states should cover a full ad lifecycle.

Today AdsStatus has three values: Init, Request and Success. The file also carries a long block of using directives that nothing in an enum needs. AdModelData is being filled in with real behaviour. It needs to tell a failed request apart from a pending one, so that it can try again after a wait. It also needs to mark an ad as consumed the moment it is shown. I could have reused Init for both cases, but that hides why the source is idle and makes HasVideoAd ambiguous. So I am adding Failed and Shown, with a short doc comment on Shown explaining that a new request is required.

Setting playStatus to Show in AdModelData will move status to Shown. HasVideoAd should therefore stay false until a fresh load succeeds. I am dropping the unused usings and reformatting with tabs to match the sibling files. Other switches over AdsStatus probably need a look for the new members.

A test should check two things. First, showing an ad leaves status at Shown and HasVideoAd false. Second, a failed request lands on Failed rather than Init.